At the end of the game, feeding the ghost gem to the compass should lead into the passage opening. Right now the compass closes straight away after taking the gem, and the end-game sequence stops there. The passage has to open so the ending can play out.

In StatePearlCompassFeed, once pearlConfirmCompass.Animator.Finished is true, the code jumps to CompassHide whenever pearlConfirmSubheading.Value is 0 or minigameType is MiniGameTypes.EndGame. That sends EndGame straight to the hide state every time, with no card reveal. Hiding at that point ends the sequence, so the passage never opens. The doc comment and the inline comment say the same thing, so the intent was written down wrong along with the code. The fix is to hide only when no cores remain and we are not in EndGame. In every other case, EndGame included, we fall through to the branch that goes on to CompassIdle. From there the normal path is CompassClosing and CompassRevealCard. In EndGame it probably leads to the passage state instead, but I still need to check that later states really send EndGame there.

Non-EndGame play stays the same: with zero cores it hides, otherwise it idles. Both comments need rewording to match. The test should use reflection to get the minigame's fsm, call StartEndGameFeedGhostGem, and tick until the state is either EndGamePearlCompassPassageOpened or CompassHide. It should then assert that the state is the passage one.